The plugin's partial RoguelikePlugin class no longer compiles, because the same static state (perk points, gun tokens, unlocked and equipped custom guns, Kraken pedestal and arena flags, respawn protection) is declared in several of its files. Each field should exist exactly once so the mod builds and keeps consistent state.

Every file of RoguelikePlugin opens the same partial class, and many of them carry their own copy of fields such as PerkPoints, GunTokens, UnlockedCustomGuns, EquippedCustomGunId, isKrakenArenaActive, krakenPedestalRoot and standaloneRig. C# treats partial class members as one type, so each duplicate is a compile error. In this file I keep the fields that belong to the scimitar and Kraken arena logic: standaloneRig, krakenReturnPos, krakenFlashAlpha, krakenArenaRoot. I drop respawnProtectionTimer, the currency and gun fields, krakenPedestalRoot, krakenPedestalSwordObj, isMasterSwordCutscene and isKrakenArenaActive, because another file in the class is to own them. krakenPedestalRoot, for example, stays in the currency and pedestal file. Renaming fields is the wrong fix here, because the code in these files is meant to share state.

The copies do not agree on their starting values. EquippedCustomGunId is "" in one place, "none" in another and "handgun" in a third. UnlockedCustomGuns starts either empty or as { "none" }. Whichever declaration survives decides the default loadout, so I still need to check which one the equip logic expects. The test is that the project builds with one declaration per field, and that a fresh run starts with the intended equipped gun and unlocked list.